The tool has no way to remember a Hyper-V host credential the way it keeps the VMware one. Administrators need to save one domain, user name and password for the Hyper-V host, beside the existing credentials and without the password in plain text. They also need to clear it and to check it against the host over WMI before relying on it.

Today the tests cover VM type detection: VMServerClient.getVMType() returns Unknown when no WMI is present. There is nothing for Hyper-V. I am adding a singleton store that writes hypervcredentials.xml into the etc folder beside the assembly's folder, next to vicredentials.xml. It holds a single entry that each save replaces. The password is encrypted with P10Client.EncryptPassword, the same helper the pool file uses, so there is no second scheme to maintain. If the file, the entry or a value is missing, the store throws HyperVCredentialStoreException instead of returning null, so callers cannot mistake a missing credential for an empty one. The check itself opens a WMI scope on the host's root\virtualization\v2 namespace. It logs any failure and returns false.

The test has to create tests/etc under XcliStandIn.Root first. It then pins down several things: save returns true, domain and user read back correctly, and the raw file does not contain the plaintext password. After ClearPasswords, reading the user must throw. The credential check must return false, because Mono has no WMI and no connection can open. Other callers, such as the CLI commands, probably still need to be wired to the new store.